Two bugs in the vehicle code. A delayed engine start plays the start sound twice: once right away and again after a short delay. Best-lap time is also recorded when the start line is first crossed, before any full lap is driven. Each should happen once, and only after a real lap.

In DoStartEngineSound, when startWithSomeDelay is true, the code starts the DoStartEngineSoundWithSomeDelay coroutine. It then falls through to the immediate path, which sets engineStartAudio.clip to engineStartClip with loop off. So the sound plays now and again when the coroutine fires, and the doc comment even says so. The fix is to return right after starting the coroutine, so the delayed path plays only once. It beats moving the immediate code into an else branch because it is smaller. I also rewrite the comment.

In LapDone, lapDone starts at -1 and the check is "lapDone > 0 - 1". That is true after every increment, including the first crossing that only starts lap 0. That crossing records curLapTime as bestLapTime even though no lap has been completed. Changing the check to "lapDone > 0" records the best lap only after a full lap. A test should confirm that the first crossing leaves bestLapTime at 0 and the second crossing sets it. The race-end check on the lap count probably stays as it is, but it still needs a look.